The local variable names in WorldChatGui are misleading. In the word-wrapping loop, a word's printed width is stored in a variable called "scale". In the two label-removal loops, a TextHolder is named "s" in one and "label" in the other. The second name is especially confusing next to its own .label field. I want clearer names so the chat code is easier to read and maintain, with no change in behaviour.

The wrapping loop asks the text prototype's font for the printed size of each word and keeps the x component. It then checks whether width plus that value is below 24 and adds it to the running width. Calling this value "scale" suggests a multiplier, when it is really a width. The trimming loop walks down from labels.Count minus _textsBeforeFade to 0 and drops those entries, which its comment says are the oldest. There the holder is called "s". The update loop calls its holder "label", which produces expressions like label.label.transform.parent. That reads as if a label contained a label.

This is a rename only. I'll use wordWidth, oldest, and holder, and I'll leave every condition, the threshold of 24, the loop bounds, and the unparent-then-Destroy order exactly as they are. Each variable is local to one loop, so nothing outside these blocks needs to change. I should still confirm that none of the new names shadow a field or local elsewhere in the class. No new test is needed. Existing behaviour should stay identical, and a quick run should show chat wrapping and fading working as before.